Callers can learn a unit's firmware version only once ramcode is running, and they have no way to get its USB serial number. Before loading ramcode, they need both the unit's serial number and the boot loader's own version, so the matching ramcode can be chosen.

In the Version region, GetVersion reads a version for a given BulkUSBProcessors value. Nothing reports the boot loader's version without ramcode, which is exactly what is needed to decide which ramcode to upload. The _port object probably already carries a SerialNumber, so I only need to expose it as a read-only property. For the boot version I follow the pattern used for ANTENNA_BOOT: a 4-byte _boot.Read at BOOTLOADER_VERSION, where bytes 0–1 give Major and bytes 2–3 give Minor via BitConverter.ToUInt16.

If the read does not return exactly 4 bytes, I return a default VERSION_INFO and do not throw. Callers should probably treat a zero version as "unknown". I still need to check that a BOOTLOADER_VERSION constant exists, and to add one if it does not. A test should pin down the byte order and the fallback on a short read.